The arena battle test sometimes fails even though the battle works correctly. It requires both heroes to have landed hits. A winner can occasionally finish the fight without ever being hit. The test should pass for every valid outcome and still check that the fight settles with one side wiped out.

The test runs the arena copy 190001, a PVP level, with hero 1101 against the enemy's 1102. It then asserts that `oursHit && theirsHit` are both true, and that `settled` is Win with ours > 0 and theirs == 0, or the reverse. The first assertion is too strong. Rolls decide the outcome, and the winner can kill the other side without ever taking a hit. So the test is flaky.

What is always true is that the loser was hit, since it ended with zero. I'll drop the unconditional check and fold the hit flag into each branch: on Win, `theirsHit` must hold along with the wipe-out counts; otherwise, `oursHit`. I'll keep the NotNull check on `settled`. I won't loosen the check to "either side hit", because that would lose the link between the loser and its hits. The comment changes to explain why only the loser's hits are certain.